Achievement reward code in the achievement panel sets the reward type with a bare literal 1, in both the single-claim path and the claim-all loop. Readers cannot tell what kind of reward this is, and the code can silently drift from the project's reward-type definitions. The reward type should be expressed in the project's own reward-type terms, and the granted reward must stay the same.

When an achievement is claimed, the panel builds a Gacha_Return, sets gacha_type to the literal 1, and sets gacha_value to attr.price[attr.level]. It then advances the level and resets currentCount to 0. The loop over listAchieve does the same thing. The 1 is meant to mean a gold reward, and RewardItemAttribute already defines DT_REWARD_GOLD for that. Using the named constant says what is granted. It also keeps this panel in step with whatever code consumes gacha_type. I use the existing constant rather than a local constant or an enum in this class, because a second definition could diverge from the first.

One thing to check: DT_REWARD_GOLD should equal 1, and I still need to look at its definition. If it differs, this becomes a behaviour change and not just a cleanup. A test should claim one achievement and then claim all. In both cases the result should carry the gold type and the price for the current tier.